The Note Format toolbar does nothing today. When I edit a note's text in the Notes panel and press Bold, Italic, Underline, an alignment, indent, bullet, font, size or highlight button, the text stays unchanged. The buttons also never show the format of the text I have selected. The toolbar is not brought up when the Notes pane becomes active. I want these commands to format the selected note text, and I want the format kept with the note when I leave the panel. Then notes can carry formatted text, and the toolbar shows what the selection already has.

Today `FormatRTFToolbar` on the main form is an empty stub. It receives a RichTextBox and throws it away, so the main form has no idea which note text the toolbar should act on. In the docking-pane handler, the Notes case only hides the note toolbar, and only when the Instructions pane is not visible. Nothing shows the toolbar again when the Notes pane is activated. I plan to handle `xtpPaneActionActivated` there: set `ActiveNotePane` to Notes and make the toolbar visible.

I would rather have `FormatRTFToolbar` store the control in a public `NoteRTF` field than have the command code search through the panels or key off `ActiveNotePane`. The control that last reported its selection is exactly the one the user is editing. A stored field also lets the command module reach it through the form. The sub then sets the font-name and size combos (340, 341) and checks Bold, Italic, Underline, the three alignments (342–347) and bullet (360). Indent and highlight have no state to show.

It has to exit early in two cases. One is when `cbMainBars` has no bars yet, at startup or in tests. The other is when `SelectionFont` is Nothing, which happens when the selection mixes fonts. A `FindControl` lookup may also return Nothing, so each combo gets a null check.

Other parts must change with this. The command dispatch needs to send 340–351 and 360 to a formatter that applies the change to the selection and calls back here to refresh the toolbar. The Notes panel must call `FormatRTFToolbar` on SelectionChanged and GotFocus. Its commit step must also treat the RichTextBox `Modified` flag as an edit, because a format-only change never sets `lEdited`.

A test should select all text, hand the box over, run command 342, and clear the panel. It should then confirm that the saved RTF of the note reads back as bold.